Path comparisons that decide which tree node matches a target folder trim only backslashes in the shared helper. Each caller therefore also has to strip the system's own separator itself. Callers should be able to compare paths through the helper alone, with a trailing system separator ignored there too.

Right now `TrimBackslash` trims whitespace, upper-cases the path, and strips trailing backslashes only. To cover a trailing separator that is not a backslash, both the folder-dialog lookup in `SelectFolderDialog` and the matching check in `FileSelection` chain `.TrimEnd(Path.DirectorySeparatorChar)` onto each side of the comparison, with a comment explaining it. That duplicates the rule at every call site, and any new caller that forgets it compares unequal. I want the rule in one place. So `TrimBackslash` itself should test `EndsWith(Path.DirectorySeparatorChar)` and pass both characters to `TrimEnd`, and the callers go back to plain `TrimBackslash(...).Equals(..., InvariantCultureIgnoreCase)`.

On Windows the separator is the backslash anyway, so behaviour there should not change. Mixed runs such as "\/" on a system whose separator is '/' get stripped completely, because `TrimEnd` removes any mix of the listed characters. Other callers of `TrimBackslash` probably need a look, because they now also lose a trailing system separator. Tests should pin that " c:\temp\\ " still gives "C:\TEMP", and that a path ending in `Path.DirectorySeparatorChar` matches the same path without it.